Slow vertical drags on the map do nothing: the camera does not step along the route unless the mouse moves fast enough within a single frame. A slow, steady drag should still advance the camera by whole route points as the distance builds up.

Right now, while the button is held, I compute the vertical delta from mouseBegin_Y and then reset mouseBegin_Y to the current mouse y every frame. The step passed to SetCameraTargetVec is (int)(-subtractRoute_y * speed). So any per-frame movement smaller than 1/speed pixels truncates to zero and is discarded. With speed 0.1 that means anything under 10 px per frame is lost, and a slow drag never moves the camera.

I want the leftover fraction carried forward. I will compute the integer step addId once. Then I move mouseBegin_Y by only the pixels that step used up, addId / speed, subtracted because the sign is inverted. The remainder stays in the delta and adds up over frames. I pass addId to SetCameraTargetVec so the value moved and the value consumed always match. Casting to int truncates toward zero, so this works the same for both drag directions. A test should check that several small per-frame moves in a row eventually produce one step, and that a 30 px upward drag at speed 0.1 still gives -3.